In the OaTask list pages, the task name appears in the "任务名称" column and in the title of the "查看" (view) button's dialog link exactly as stored. If a task name contains characters such as <, >, & or quotes, the table shows broken markup instead of the literal name. The dialog link's attribute can also be cut short, breaking the button. Task names should always appear exactly as the user typed them, both in the cell and in the dialog title, whatever characters they contain. Other cells and the list layout should not change.

The list actions build the table HTML by string concatenation. They take template fragments and call Replace on placeholders such as $F_Item, $Id, $Name and $Url. For the task name column, the cell text is model.F_Name.ToString() inserted as-is, with an empty string when F_Name is null. In the view-button fragment, which appears in two places in the file, $Name is replaced with the raw model.F_Name. That fragment puts it inside title='$Name', a single-quoted attribute. So any markup character in a name is read as HTML, and an apostrophe ends the title attribute early and breaks the anchor tag.

I plan to encode the name with HttpUtility.HtmlEncode at each point where it goes into markup. That covers the cell text and both $Name substitutions. I keep the Replace-based templates instead of moving to a view or a builder, because that would be a much larger change for a bug that is only about escaping one value. HtmlEncode handles both text and attribute context here. I expect it to encode the apostrophe as well, but I'll check that against the framework version, because the title attribute depends on it. In the cell, the existing null check stays and only the non-null branch is encoded. In the two button sites, HtmlEncode(null) should return null, so Replace behaves as it does today. I also need to confirm that System.Web is already imported in this controller. F_Info already goes through StringUtils.HTML_LostHTML, and I'm leaving it alone.

A test should render the list for tasks named with <b>, &, an apostrophe and a double quote. It should check that the cell shows the literal text and that the anchor's title attribute holds the full name without ending early. A task with a null name should still produce an empty cell and a working button. Ordinary names should render unchanged.